Refreshing the trade troop list can crash when the player's current tier has no troop. In that case the refresh count comes back as -1 and the cost lookup reads outside the ingot price table. The refresh should do nothing in that situation instead of throwing.

The refresh handler takes the result of GetRefreshCount and clamps it against the length of RefreshTradeTroopIngot, so counts past the end reuse the last price. The clamp only handles the upper bound. The existing comment already admits that a count of -1, meaning the current tier has no troop, is not clamped. That -1 is then used to index RefreshTradeTroopIngot and goes below zero, which throws.

Clamping -1 up to index 0 would be wrong, because it would charge the first price for a refresh that has no troop to refresh. I'll return early whenever the count is negative, before computing maxindex or needIngot. That covers -1 and any other negative value. I'll also update the comment so it says the -1 case returns early. A test should check that a count of -1 leads to no ingot cost lookup and no exception. It should also check that counts at or above the table length still use the last price.